The test that checks the movement table sums the movement of each hour builds three channels of sample data by hand, with three nearly identical loops: values sit at zero for the first half and alternate between +100 and -100 for the second half, at 10 Hz, 1000 Hz and 2 Hz. The repetition makes the test long and hard to read. The inputs hide the one thing that differs between channels, which is how many samples each half has. I'd like the data built in a single, obvious way, with exactly the same values as now, so the test reads clearly and is easy to extend.

Today TabelaDeMovimentacaoSomaAMovimentacaoDeCadaHora builds lValores, lRapido and lLento with three for loops. They differ only in their total count: 1200, 2000 and 240. Each loop adds 0 while i is below half that count. After that it adds 100 when i is even and -100 when it is odd. The lists then go into Coluna calls with their own spacing and offsets, Coluna(100, 0, …), Coluna(1, 59000, …) and Coluna(500, 0, …). They end up in the Aqd file that frmCalculoMovimentacao opens. The shape of the data is identical each time. Only the half size changes, so the loops are copy and paste.

I plan a small private static helper next to Canal and the other builders in the test class. It takes the size of the half, Metade, and returns a List<float> of 2 * Metade values using the same rule. The calls become Passos(600), Passos(1000) and Passos(120). The rule has to stay exactly as it is: zero while i < Metade, then the ±100 sign chosen by the parity of i itself, not i − Metade. Changing that would shift which sign comes first after the transition. Because 600, 1000 and 120 are all even, the first step is +100 in every channel. I keep the absolute-index form so the data stays byte-for-byte the same.

I considered a helper that takes the total count instead. But a half count makes an odd total impossible, and the parameter then reads directly as "one minute" or "one second" at the channel's rate. That matches the comment describing each channel. I'll fold the three explanatory comments into a single one above the Aqd call, so the reasons for the 1000 Hz rate and the 10:59:59 start are not lost.

Nothing else needs to change. Coluna, Aqd, Canal and the assertions further down stay as they are. The test should keep passing with unchanged expected totals. That is the check that the refactor preserved the input.